The decoder read-retry count sits loose on the general Constants class, alongside unrelated settings. It should be grouped with the other decoder-specific settings so the constants are easier to find and maintain. The retry behaviour and the status messages must stay exactly as they are.

The read loop runs from t = 1 up to and including Constants.ReadDecoderRetries. It shows Localization.GetInformation02() on the first attempt, and on later attempts it shows the retry text with "t/total". The comment says that with the value at 3 this gives the normal message and then "retry 2/3" and "retry 3/3", and that a failed read waits 300 ms. The count itself is just a flat member of Constants. I want decoder settings gathered under a nested DecoderConstants group, so both uses here, the loop bound and the total in the message, have to point at Constants.DecoderConstants.ReadDecoderRetries.

I'm moving the constant rather than keeping an alias on the old spot. An alias would leave two names for one value and would not achieve the grouping. The type, probably byte-compatible since the loop counter is a byte, and the value must stay the same, or the loop could overflow or the messages would change. The other places that read the old name still need a look and need the same update. A test should pin down that the number of attempts and the "t/N" text are unchanged.